In the award image drawing, thick strokes and large balls come out clipped. A line much wider than a couple of pixels is cut off flat along its sides and ends, worst for nearly horizontal or vertical segments. A ball's dark halo is squared off once the radius is large enough that the halo reaches beyond the area being painted. Both shapes should render fully at any stroke width or radius, with no hard rectangular edges, so the awards look right at every size.

Line and Ball both limit work to a bounding box clamped to the image. Line pads the segment's extent by two pixels only, so the box has nothing to do with `half`. For a nearly horizontal segment the vertical span is about four pixels, and any stroke with a half-width above two gets cut along its length. The ends get the same treatment: a round or soft cap past the endpoints is truncated. Ball pads by `r + 4`, but the dark halo extends out to 1.25 times the radius. Once a quarter of the radius is more than four pixels, the halo runs past the box and shows a square edge.

The fix is to make each box match what the pixel loop can actually paint. In Line I pad each side by `half + 2`, keeping the old two-pixel margin for antialiasing. In Ball I pad by `r * 1.25f + 4`, so the four-pixel margin is measured from the halo edge and not from the ball. I considered dropping the box and scanning the whole image, but that makes every shape cost the full image area. Widening the bounds is enough because the per-pixel math already decides coverage. The min/max clamping to `0` and `w - 1` / `h - 1` stays as it is, so shapes near or off the edge still stay inside the array. The int casts truncate toward zero, and the extra margin absorbs that for negative coordinates.

A test should draw a horizontal line with a half-width well above two and check that pixels at a distance near `half` from the segment are painted. It should also draw a ball with a radius above 16 and check that a pixel just inside 1.25·r is darkened on every side. Both shapes placed partly outside the image must not throw.